Two behaviours have no tests today. An arc's bounding box should enclose the arc even when its secondary axis is longer than its primary one. A property path such as "[0].Y" should resolve a member of one element inside a multi-geometry. Tests are wanted that pin both down, so that a regression in either is caught.

No production code changes, so I'm adding tests for behaviour I expect the geometry value classes to have already. For arcs, the easy mistake is sizing the box from PrimaryAxisLength alone. I'll make the secondary axis the longer one, 2 against 6, about a center of (10, 10). The expected box runs from (7, 7) to (13, 13), which treats the lengths as full axis lengths and extends half the longer one, 3, in both X and Y. If the test fails, the box logic in ECArcValue needs a look, and I should confirm how it reads the axis lengths. I'll assert all four coordinates of LowerLeft and UpperRight so a fault on one side can't hide.

For the lookup, I'll build an ECMultiPointValue with one point (3, 4, 0) and ask FindPropertyValue for "[0].Y". It should return 4.0 through DoubleValue. That checks the index step and the member step together. I'm using Y rather than X so a lookup that wrongly returns the first member doesn't pass by accident. I'll pass false for all three flags; what each one does is unclear and worth checking before I commit to it.